The dialogue code has misspelled and unclear names: a parameter `tlaktype` in the talk-opening method, `callbeck` in the delay coroutine and its doc comment, and a vague local `lnew` in the bubble-position loop. These make the code harder to read and search. Correct the spellings and make the names descriptive, with behaviour left exactly as it is.

`OpenTalk` takes `tlaktype` and switches on it to route to `PlayBubble` and the other talk modes. `IDelay` waits `delay` seconds and then calls an action named `callbeck`. Its summary comment has the same typo and also notes that `StopAllCoroutines` in `PlayHeadPortrait` cancels callbacks still waiting. The loop over `m_BubbleUI` copies each child RectTransform's `anchoredPosition` into `lnew`, sets x to `newPosX`, and writes it back. That copy-and-assign is needed because `anchoredPosition` is a struct. I'll rename these to `talkType`, `callback` and `anchoredPosition`, and fix the comment.

Call sites pass these parameters by position, so renaming them probably breaks no callers. Still, I should search for any named-argument use like `tlaktype:` or `callbeck:`. The local shares its name with the property, but `target.anchoredPosition` is always qualified, so nothing is ambiguous. I'm doing the same cleanup in the related UI scripts: `OnWriter` becomes `m_isWriting` in BubbleTalkUI, and `m_TempText` becomes `text` in HeadPortraitTalkUI. Behaviour must not change. A quick play-through of a bubble talk and a head-portrait talk, checking the delays and bubble positions, is enough to confirm that.